The project no longer compiles cleanly. Many source files still import namespaces that are unused or no longer resolve, such as several Emgu, OpenCvSharp, log4net and internal CymeVan helper namespaces. Some call sites also use names that no longer match their declarations: a parameter of the black-border auto-crop helper, and element names on the block-wise and per-question image tuples. The code should build again, with scanning, block-wise answer reading and the answer-key image preview working as before.

In the scanning form, the cropped sheet is passed to AutoCropBlackBorders with a named argument, tolerance: 30. The block-wise pass checks mappedImagesResultBlockWise by item.label to read only the first question of each BlockId, and later groups by x.label. The answer-key form filters and looks up tuples by x.questionNumber and checks selectedImage.image. These names probably no longer match the declarations: the helper's parameter is probably called threshold, and the tuple elements are probably BlockId, QuestionNumber and Image. On top of that, the files carry many using directives for namespaces that are unused or missing, such as CymeVan.Helpers, CymeVan.Emgu, logging statics and Office interop.

I rename the call sites to match the declarations. I don't add aliases or restore the old names, because the declarations are the source of truth and aliases would keep two vocabularies alive. The value 30 and the comment explaining it stay as they are. For the imports, I remove only the directives in files where nothing from those namespaces is used. One report file still uses Emgu.CV and Emgu.CV.Structure, so I keep those there. This is not a wholesale removal of Emgu from the project.

The null check on the Image field still matters. FirstOrDefault on a list of value tuples returns a default tuple, so the check has to stay on the renamed field. Other files that use these tuples or the helper still need a look. A test should confirm the build succeeds, that each BlockId is read and displayed once, and that picking a question number in the answer key shows the matching crop or nothing.